The quote form's code-behind is full of casts that do nothing. Company requirement flags are cast to bool before being assigned to their checkboxes. The contact combobox is cast to ComboBox before being compared with cmbQuoteToContact. The code around it has similar `(object)null` and `(int)Convert.ToInt32(...)` casts. They add noise, set off redundant-cast warnings, and hint that the values might be nullable or of another type when they are not. Please tidy these spots so the code reads as plainly as it behaves, without changing what the form shows or does.

When a company record loads, the form sets seven requirement checkboxes from the company's flags. These are cbrCoCRequiredOMAP, cbrCofCRequiredMat, cbrCofARequired, cbrCofCRequired, cbrExternalRefRequired, cbrFairRequired and cbrTestingReq. Each assignment wraps the property, such as company.C_of_C_Reqd_Mach_Proc or company.Testing_Required, in an explicit (bool) cast. Right after, each block tests the same property with `== true` and either bolds the grid column header and highlights the checkbox, or restores the plain style taken from itemsExternalNotes and label17. Further down, in two places, the contact combobox is cast as `(ComboBox)cmbContact` before it is compared with cmbQuoteToContact. The next call, loadContactsIntoComboBox, takes cmbContact with no cast, so the variable is probably already typed as a ComboBox.

The casts matter because they suggest the wrong thing. A (bool) cast on a property reads as though the property were a bool?, which would mean a null value could throw at that line. If the properties are plain bool, which I need to confirm in the entity or data-layer class, the cast is a no-op and only clutters the code. The same goes for the ComboBox cast: it changes nothing about the reference comparison that follows. In the neighbouring file, `!= (object)null` compares an object with null either way, and `(int)` around Convert.ToInt32 casts an int to int.

My plan is to drop each cast and keep the rest of each statement as it is. I thought about using the cleanup to also shorten `company.X == true` to `company.X`, or to fold the seven near-identical style blocks into a helper. I'm leaving both alone. The brief is a no-behaviour-change tidy of casts, and reshaping the style logic would widen the review for no functional gain. The `== true` tests compile fine against a bool and still give the same branch.

The edge case I care about is nullability. If any of these seven properties is actually bool?, removing the cast will not compile, because bool? does not convert implicitly to bool. That failure is a useful check: it tells me the cast was doing real work and the null case needs a decision rather than a silent removal. If they are all bool, the cast could never have thrown, and removing it cannot change runtime behaviour. For the combobox, the comparison is by reference with or without the cast, so the `if` takes the same branch as before. I should still check that cmbContact's declared type is ComboBox or a derived control, so that the compiler doesn't raise a possible-unintended-reference-comparison warning.

The same kind of cleanup belongs in the sibling file that handles the email and lookup buttons. The null checks on SelectedValue and on the Tag properties of txtOrganisation and txtQuoteToAddress, and the assignments to fsm.relatedContact, all carry casts that have no effect. Further files are being touched in the same pass, and I should look for any remaining `(object)null` or identical-type casts so the project ends up consistent.

For testing, I want to pin down that nothing visible changes. Loading a company with each flag set should still tick the matching checkbox, bold its grid column header and apply the highlight. With a flag clear, the checkbox should be unticked and the style should reset to the label17-based font. When the contact combobox passed in is cmbQuoteToContact, its contacts should still load. The email buttons should still pass the selected contact ID only when a non-zero value is selected. A clean build without the redundant-cast warnings is the other thing to confirm.